The new events reports need to show dates and times to people, but FormatUtils only parses dates and has no agreed display formats. Reports should write dates, times, and date-with-time the same way everywhere, in a fixed and culture-independent form.

Today FormatUtils has ParseDate, which reads text with the invariant culture. Nothing in it says how a date or time should be written back out for a reader. The reporting code that is coming in needs to render event times in HTML reports. Without a shared format, each writer would pick its own pattern or fall back on the machine culture, and reports would disagree. I'll put the display patterns next to ParseDate as public constants: a date, a time with seconds, a shorter time without seconds, and a date with time. I'll also add a composite pattern, "{0} {1}", so code that formats the date and the time separately can join them consistently.

DateFormatExtraLong is the same as DateFormatLong for now. I'm keeping it as a separate name so callers can ask for the longer form and it can change later without touching them. File names elsewhere use dashes in the time, because colons are not allowed there, so these patterns are for display only. Callers should format with the invariant culture. A test should pin each constant's output for a known DateTime.